The UDP communication class carries its own private copies of the block-completeness checks (one for a single mark array, one for received-plus-previous arrays) and of the helper that mixes the comm key with the session id for the auth command. The same logic already lives in the other two communication classes, so there are three copies of one check and two of the others. They are meant to behave identically, but nothing keeps them in step, and a fix made in one copy can silently miss the rest. I want a single shared definition of each, used by every class, with no change in behaviour.

Right now this class defines CheckFullData, CheckFullData2 and MakeKey as private instance methods. CheckFullData returns 1 for an empty array, otherwise walks the first len entries from the end and returns 0 on the first zero. CheckFullData2 falls back to CheckFullData when the previous-marks array is empty, returns 1 when the received array is empty, and otherwise returns 0 only where both arrays are zero at the same index. MakeKey XORs the comm key with the session id. Their comments already say they are twins of the Commpro versions, and commproCom has its own CheckFullData with the same documented contract. These helpers don't touch instance state, so nothing ties them to a particular object.

Rather than pick this class as the new home, I'll keep each helper where it already sits in the neighbouring classes and widen it. commproCom.CheckFullData becomes internal static, and Commpro.CheckFullData2 and Commpro.MakeKey become internal static. Commpro also drops its private CheckFullData and calls commproCom.CheckFullData, both from its fallback inside CheckFullData2 and from its own block-receive loop. A new utility class is another option, but it would mean moving all three helpers and rewriting every call site. Making them static and internal keeps them inside the assembly and lets this class call them without holding an instance of either type.

In this class I delete the three private copies and repoint the callers. The three CheckFullData2 uses in the read loop (on read timeout, when the session id reaches the block count, and the final CheckData branch) go to Commpro.CheckFullData2. The CheckFullData call on Marks after the retransmit marking goes to commproCom.CheckFullData. The CMD_AUTH path goes to Commpro.MakeKey. The argument types line up: uint against UInt32, and ushort against UInt16. I still need a look at the rest of Commpro's CheckFullData2 loop to confirm it matches the local one exactly, including the order of the empty checks. The part I can read checks sendda.Length == 0 before addr.Length <= 0, which agrees with this copy.

A test should pin down the shared semantics, since three classes now depend on them. It should check that an empty array counts as full, that a single zero within the first len marks gives 0, and that entries past len are ignored. For the two-array form, it should check that a zero in both arrays at one index gives 0 while a zero in only one of them does not, and that an empty previous array falls back to the single-array result. MakeKey should return the XOR of its two arguments.